When events are enabled more than once on the same workbook, for example by clicking the enable action again, the selection-change and change handlers are attached again each time. Every edit then fires the handlers several times. Enabling events should attach them once per workbook.

EnableEvents sets App.EnableEvents to true. Each time it runs, it also builds fresh DocEvents_SelectionChangeEventHandler and DocEvents_ChangeEventHandler delegates and attaches them to every worksheet in ActWb. Nothing records that ActWb is already wired, so a second call stacks a second set of handlers on the same sheets. SelectionChange and Change then run twice per event. I'll keep a static HashSet of the workbooks that already have handlers. If Add returns false, the method returns right after switching App.EnableEvents back on, so the application flag is still reset on every call. I'm making the set static rather than an instance field because the handlers live on the workbook's sheets, and a new instance of this class would otherwise attach again.

One edge case: a set keyed on COM Workbook wrappers may not treat two wrappers of the same workbook as equal. That needs checking, and keying on the workbook name might be needed. Closed workbooks also stay in the set. If any code detaches the events, it probably has to remove the workbook from the set too, and that still needs a look. A test should call EnableEvents twice on one workbook and assert that Change fires once per edit.